The flight area controller still reads its UCCF currency from the old STPStaticData holder, which the other controllers and the startup job code are moving away from in favour of OBVATOStaticData. It also carries a long list of using directives for namespaces it no longer draws on. The file should use the same static-data source as the rest of the project and import only what it actually needs. That keeps it building and behaving the same, and leaves less noise for the next person reading it.

Right now, when this controller builds the Air_UCCF object for the session, it sets CurrencyCode from STPStaticData.ST_Currency, next to the airline code, travel card and UCCF amount. Elsewhere, references to STPStaticData are being switched to OBVATOStaticData: the hotel controller's STPModule, RezLive and ST_PORTAL_SETTINGS uses, and the job setup that now reads ObvatoConfig for its scheduler keys. So this file is the odd one out. I point it at OBVATOStaticData.ST_Currency, keeping the member name as it is, so the currency keeps coming from the same configured value under the new holder. The value stored in the UCCF session object should not change. I still need to check that ST_Currency exists on OBVATOStaticData with the same type.

In the same pass I drop the using directives nothing in the file depends on: CookieManager, ApproveOrder, VALDEDOR.Classes, SMS, AWSUtility, TalviNex.SabreWebservices.Air, APIRequestHeader, MasterPNR, CommonAPI, the hotel and air reservation namespaces, WhatsApp, EmailUtility, and the Amadeus and Air namespaces under TalviNex. The class is partial, so another part may rely on one of these. That is fine, because using directives apply per file, but I must make sure no unqualified type in this file resolved only through a removed namespace. STPSessionHelper stays, because SessionHelper.SetObjectAsJson is still called.

The build is the main check. A test should confirm that after the UCCF path runs, the session's Air_UCCF entry carries the same currency code as the configured ST_Currency.